Several shared enumerations give one value two or more names: MultiprofileMode has a second name for Master, LineOutputFormat has extra names for Text, and the pin-level and disable-state enums have High/Low-style spellings. Because of these duplicates, converting a value to text or back is ambiguous, so reports and saved data can show a name that nobody expects. The duplicate names should go, leaving one canonical name per value, and the Si5332 design code should keep working exactly as it does now. That covers multiprofile master handling, the report tables and the choice of the DUT's I2C address.

The Si5332 design class refers to the multiprofile master state as MultiprofileMode.Master_Design in five places. These are the check for whether output frequencies are profiled, the plain and detailed text reports, Do_Check (where a master's own plan state is ignored), and the part-grade lookup that calls Part_Grades_For_Multiprofile. In the shared enum, Master_Design is defined as equal to Master, so these comparisons already test Master under another name. The report table is built with LineOutputFormat.Fixed, which is defined as Text. When the code picks the DUT address, it compares Read_DUT_Signal against SignalState.High and sets 0x6B on a match.

The problem is that these enums are cluttered with members that repeat an existing value. In C#, when two members share a value, Enum.ToString cannot tell which name is meant. The code here already relies on ReflectionUtils.Parse_Enum for the pin ID, so name-to-value round-trips matter in this codebase. I want one name per value, so I am cutting the duplicates out of the shared enum files. Once they are gone, every caller that still uses an alias stops compiling, and this file is one of those callers.

The fix in this file is a rename only, with no change in logic. Master_Design becomes Master, and Fixed becomes Text, which is the value Fixed already had. SignalState.High becomes SignalState.Logic1, which the EVB testing code also uses with Logic0 for the low state. One alternative is to keep the aliases and mark them obsolete. That would leave the ambiguous ToString behaviour in place, which is the thing I want to get rid of. Another is to switch the master checks to a helper such as an "is master" test, but the plain equality is already clear, and a direct rename keeps the change mechanical.

The case I need to watch is the pin read. I should confirm that Logic1 is the member Read_DUT_Signal returns for a high pin. If the signal enum gives "high" a different value from the one High had, the 0x6B address choice would silently change. The five Master replacements and the Text replacement are equal in value by definition, so the behaviour of those paths stays the same. The files not touched here also need a look: anything that names Individual, Local, HiZ spellings, log-level aliases such as Verbose or Status, hex-format aliases, or the output-format aliases will need the same treatment.

Tests should check four things. A master design skips settings in the detailed report and prints profiles in the plain report. Do_Check ignores plan state for a master. The part grades for a master come from the multiprofile path. The DUT address becomes 0x6B when the configured pin reads high. A further check is that every remaining enum name round-trips through ToString and parse without ambiguity.